In the column list builder, the variable holding the text shown for each list item is called `alias`. It holds either the bare column name or the name with its alias in parentheses. The name is misleading and should say what the value actually is. This is a readability cleanup only, and behaviour must stay the same.

The loop looks up `displayName` in `Config.Aliases`. If an alias is found, it builds "columnName (value)", otherwise it uses just `columnName`. That string is then matched against `filter` using `caseSensitivity` and used as the `ListViewItem` text. Calling it `alias` suggests it holds only the alias value, which `value` already does, so the code is easy to misread. I'm renaming it `itemText` because that is its role: the visible text of the item, which is also what the filter checks.

This is a pure rename inside one method, so the filter check, the item's `Name = displayName`, and the handling of null values stay as they are. The same tidy-up applies elsewhere: vague names such as `s`/`r`, `num`, `back_color`, `w`, `gridWidth` and `filters_` get descriptive ones. No new test is needed beyond confirming that filtering by alias text still works.